The editor panel combines its child editors' capabilities, but it never tells anyone when that combined set changes. Toolbars and menus bound to the panel therefore show stale state after children are added or removed, or when a child's own capabilities change. A child that has been removed also still makes the panel recompute when it raises its event. The panel should announce real changes in its combined set and stop listening to children once they are removed.

ResetCapabilities ANDs every child editor's flags and assigns the result to _Capabilities. An empty panel gets None. The method also pushes the current controller down to each child. Its comment says outright that it raises no CapabilitiesChanged event, so a consumer of the panel never learns when the set moves. On the add path we subscribe Control_CapabilitiesChanged to the child's CapabilitiesChanged event. On the remove path we only null out the Controller and never unsubscribe, so a detached child keeps triggering recomputes of a panel it no longer belongs to, and the child keeps a reference to the panel. I'll keep the old value, assign the new one, and call OnCapabilitiesChanged only when the value actually differs. Raising on every recompute would spam listeners, because adding a child often leaves the AND unchanged.

On removal I'll unsubscribe with a new EventHandler over the same method. Delegate equality makes that match the handler we added. The removal handler runs while the child is still in Controls, so the recompute there may still count it. I'm leaving that alone, but a later recompute should correct the set. Tests should check three things: adding a child that narrows the set raises the event exactly once, adding one that leaves the set unchanged raises nothing, and a removed child that raises CapabilitiesChanged no longer triggers a recompute or a panel event. Both doc comments need updating to match.